The upright auto-correction code is harder to read than it should be. The analysis render result is unpacked by tuple position. A local that holds the absolute Z of the normalized horizontal vanishing point has a name that hints at a lateral direction, which it is not. The score is copied through a redundant temporary. I want clearer names with exactly the same behaviour, so that later work on roll and yaw estimation is less error-prone.

In the vanishing-point routine, the score is summed into score1 and then copied into the out parameter score. I can assign the sum straight to score: same filter, `Consistency(s, vp1) < thr`, same sum of s.Len, same return of vp1. In the roll logic, seemsLateralDirV is really the absolute Z of the normalized vpH. The check `< 1e-6` decides whether that point lies at infinity. A name built from vpH and Z says that directly. The 1e-6 threshold and the sign flip on nu stay as they are.

Reading render.Item1, Item2 and Item3 forces the reader to remember which slot is width, height and pixel data. I'd rather read Width, Height and Rgba from the result. That means the return type of pipeline.RenderAnalysis has to carry those names. If it is a value tuple, naming its elements in the signature is probably enough, and any other caller that still uses ItemN keeps compiling. I still need to check how it is declared and who else calls it. Nothing numeric should change. A test should confirm that the upright result, the score and the roll/yaw decisions are identical before and after on the same inputs. It should include a case where vpH's Z is just below and just above 1e-6.